The test helper that drives the student side of the program lets a test queue up answers for message boxes, falling back to Yes when the queue is empty. Nothing needs anything other than Yes anymore. The helper should always answer Yes, so its contract is simpler and there is less unused surface to maintain.

Today StudentDriver exposes a public Answers queue of DialogResult. When its timer finds a message box on the STA thread, it records the box text in Messages and sets form.DialogResult to the next queued answer, or to Yes when the queue is empty. I plan to make every message box answered Yes unconditionally and drop the queue. Keeping an empty queue "just in case" would leave a second path that nothing exercises. The text still goes into Messages, and forms with registered scripts are handled exactly as before.

The class summary also needs rewriting, since it currently describes the queue. Any test that still enqueues into Answers will stop compiling, so I still have to search the test project for uses and confirm none rely on a No answer. Existing tests should pin down two things: message-box texts still land in Messages, and flows that proceed on Yes still complete.